The style manager interface types its colour parameters and its style collection with `pritatix.awt.Color` and `pritatix.util.Collection`. Every other part of the table design style code works with `java.awt.Color` and `java.util.Collection`. The manager's signatures should use those same types, so that callers and implementers agree and the code builds consistently.

The manager interface declares two `getStyleBuilder` overloads. One takes a style name string and the other takes an `ITdStyleIdentifiable`, and both also take two colours and a boolean. The colours are typed as `pritatix.awt.Color`, and `getStyles` returns a `pritatix.util.Collection`. The classes around it are moving to the `java` namespace. `TdCellStyle`, `TdCellStylePersistable` and `PredefinedCellStyle` now store and construct `java.awt.Color`, derive from `java.lang.Object` and import `java` instead of `pritatix`. If this interface keeps the old types, anything that passes a `java.awt.Color` into `getStyleBuilder`, or consumes `getStyles`, will no longer line up with it.

I will swap the fully qualified type names in place and leave method names, parameter order and the `bool` flag unchanged. I will not add a using alias, because the file already spells the types out in full. Implementers of this interface still need a look to make sure their overrides use the same types, and the remaining `pritatix` references elsewhere need checking too. A compile across the module, plus a test that builds a style with two `java.awt.Color` values and reads it back through `getStyles`, would pin this down.